On iOS, room 2's native ad never gets placed or played, because working out its position and size depends on Android's JNI, which doesn't exist there. iOS players should see the native ad laid out and playing the way Android players do, with the debug buttons still driving it.

GetDensity in AdfurikunSampleC always goes through JNI. It builds an AndroidJavaClass for UnityPlayer and walks currentActivity, the application context, resources and DisplayMetrics to read density. It never disposes any of those objects, and it only works on Android. The native ad's position and size are converted to dp with this density, so on IPhonePlayer the chain cannot run and the ad is never laid out. I don't want a separate iOS layout path. Off Android I'll return Screen.dpi / 160f, which is the same ratio Android's density encodes, so all the callers stay unchanged. While I'm in there, I'll wrap the Android objects in using blocks so they get released.

The room test needs to stay on Android and also gain an iOS leg. Starting as IPhonePlayer and running the intro, tap 3 with the move, then tap 2 and a wait, should report "Native ad: playing at 68,730 size 405x225". That pins down the dpi-based conversion. The simulated dpi presumably comes from the test harness, which I should check.